The HistoryEngine project does not compile. Several files carry using directives for namespaces that are missing or no longer exist. Some type names, such as MessageSeverity, HistoryItem and DatabaseManager, resolve ambiguously, and the engine's shutdown code refers to a remover field by a name that doesn't match its declaration. The project needs to build cleanly again so the history engine can be shipped and tested.

In the engine's stop path, the code checks and stops the background remover through an identifier named `remover`. The field is probably declared as `m_remover`, following the member prefix convention, so the null check, the `Stop()` call and the reset to null all fail to resolve. I'll point all three at `m_remover` and leave the ordering alone. The remover is still released before the base engine stops, as the comment there requires. Disposal needs a second look to confirm nothing else in the partial class still uses the old name.

The rest is import hygiene. This file imports GrpcService.Grpc, GrpcService.Helpers, Kernel.BrowserNavigation and Kernel.Engine.ScriptingEngine, and those either don't resolve or aren't used, so I'll drop them. Kernel.Helpers also clashes with another `Helpers` in scope, so I'll add an explicit `Helpers` alias. MessageSeverity gets an alias to ConfigSuite.ProjectSettings.LogLevel.MessageSeverity. I'm using aliases rather than fully qualifying every use site because that keeps the call sites untouched. Sibling files need the same treatment: dead usings go, and aliases are added for HistoryItem and DatabaseManager. The real test is a clean build, plus a start/stop run that confirms the remover is stopped and cleared.